In the HSV colour slider handler, the loop that applies the picked colour to every selected object calls its loop variable `meshRender`. Each item is actually a RageSpline, not a mesh renderer, so the code misleads anyone reading or changing it. The variable should get a name that matches its type. Colour behaviour for fills, outlines, lights, text and line renderers must stay exactly as it is.

Today, when `Draw_my.object_sel` has items and `load` is false, the loop goes over each RageSpline. It calls SetFillColor1 with NewColor. Items named "l" or "l_edit" also get their outline colour set. "s" sets the SFLight colour, "t" sets the child TextMesh colour, and "w" sets both start and end colour on the second child LineRenderer. Every item then gets RefreshMeshInEditor(true, true, true). Finally ColorButton takes the new colour. The only problem is the name `meshRender`. It hints at a MeshRenderer, and that could lead someone to call the wrong API on it.

I'll rename it to `spline` and leave everything else in the loop body alone. That includes the unguarded `lr[1]` index and the component lookups. This is a readability cleanup only, and it sits alongside similar renames in the other slider scripts. The variable is local to the foreach, so nothing outside this method has to change. The compiler catches any use I miss. No new test is needed, but a quick manual check that each object type still recolours would confirm nothing changed.